Several test classes each build the same opening-stock implantation DTO by hand and call the stock service's save method on it. Every test that needs starting stock repeats this boilerplate, with small differences such as NumeroDoDocumento set in some places and missing in others. We want one shared way for tests to seed opening stock so these setups stay uniform and short.

Today each test fills an ImplantacaoDeEstoqueDTO inline with the same fixed fields: Idusuario 1, Natureza "ENTRADA", Historico "IMPLANTAÇÃO", DataEHora set to now. Only item, location, date, quantity and value change. Some copies set NumeroDoDocumento "IMP" and some do not. One private Implanta helper returns the DTO, but callers probably ignore it. Since the host fixture already hands out service clients through Cliente, I'll add the helper there as a public method taking those five varying values. It always sets "IMP" as the document number. That fits every test, because every caller already has the host.

Callers that set no document number before will now send "IMP". That should be harmless, but a check on whether any test asserts on NumeroDoDocumento is still needed. Implanta becomes void and delegates, keeping its default to the scenario's location when idLocal is null. The existing assertions on saldo date, quantity, the "Saldo já implantado." fault and the deletion faults are enough to pin down the behaviour.